Republishing a document crashes with a null reference. When the publication view model rebuilds its state during a republish, it tries to refresh the review-conventions command, and the task view model tries to refresh the start command. No dialog has been shown in that flow, so neither command exists yet. Republishing should complete without error whether or not those commands were ever created.

The update routine in the publication view model resets `_isUpdateComplete` and then calls `_reviewConventionsCommand.RaiseCanExecuteChanged()`. It does this at the start, on the early-return path after `PopulateAllowedLocalUris`, and again at the end. The existing comment admits the field is null unless `ReviewConventionsCommand` has been read first. That read normally comes from a view binding. Republishing shows no dialog, so nothing reads the property, and the first call throws. The task view model has the same problem: after the connection tests it calls `_startCommand.RaiseCanExecuteChanged()`, which assumes `StartCommand` was already read.

I could instead read the lazily built property from inside these methods so the command always exists. That would create commands nobody binds to, only to notify no listeners. A null-conditional call is enough. When no command has been built, no binding depends on its CanExecute state, and a command built later will probably check its state fresh when it is read. All three call sites in the update routine need the change, plus the one in the task view model, and the stale comments should be rewritten. A test should run a republish without first reading either command property, and assert that it finishes without an exception and that `_isUpdateComplete` ends up true.